Changing a Tibbo device's network settings from the firmware upload form reads the IP address, port, netmask, gateway, timeout and DHCP controls from a background worker. WinForms controls should only be touched on the UI thread. Cross-thread access can fail or give unreliable values, so the worker must use values taken on the UI thread.

Right now setNetworkDeviceSettings starts a Task.Run. Inside that lambda it reads txtIpAddress.Text, nudNetPort.Value, txtNetmask.Text, txtGateway.Text, nudNetTimeout.Value and chbEnableDHCP.Checked, then passes them to FentevoTibboDiscovery.changeSettingsOfTibboDeviceByMac. Those reads happen on a thread-pool thread. That is a cross-thread control access: it can throw when the debugger checks it, and otherwise it is undefined. The fix is to take local copies at the top of the method, before the try, while the method is still on the UI thread. The lambda then closes over those strings and the bool. I prefer this to marshalling each read back with Invoke, because Invoke would block the worker on the UI thread for no benefit.

The port and timeout are converted to strings up front, the same way they are converted now, so the values sent to the device do not change. Controller.CommLine.MAC and ConnectedFromIP are still read inside the task. Those are not controls, but they probably deserve a look too. Other workers in this form that read controls directly should probably get the same check. A test should run the settings change from the form and assert that the device receives the values that were entered.